The "assets loaded" callback can fire after only one of the two grid item assets ("CubeGridItem" and "SelectedGridItem") has loaded. This happens when a load completes immediately, or when StartLoad is called a second time. It should fire only once both requested loads have finished.

In StartLoad, I raise m_LoadCount just before each LoadAssetAsync call. The first request is therefore made while m_LoadCount counts only one request. If that load completes immediately and calls OnLoadDone at once, m_LoadedCount reaches m_LoadCount and the `>=` check passes. The finish log and callback then run before "SelectedGridItem" has even been requested. The comment in OnLoadDone says the counts are never reset. So on a second StartLoad, m_LoadCount goes up by one before the first new load, and that single load satisfies the check.

The direct fix is to count both requests before making either, so m_LoadCount already includes both when any callback runs. I'll keep the cumulative counts rather than resetting them, since the same counting order covers a repeated StartLoad. I'll also rewrite both comments to match. A test should use a loader that completes synchronously and check that the callback fires once, only after the second load, on both the first and a repeated StartLoad.